The army object in the mission editor no longer fits the rest of the mission model. It still checks the mission's multiplayer type against the old single-player value of `MPTypes`. Its "not playable" army state is still called `AI`, while the mission now reports its type as `Mission.eMPType`, where `none` means single player. As a result the army code falls out of step with missions that open as single player or as, for example, attack/defend.

The army should use the mission's own type everywhere. Its default and fallback state should be the static army. Player-army, playable-army, saving and tree-building behaviour should stay the same.

Right now the army class decides several things from `_mission.MPType`, and every one of them compares it with `MPTypes.Single`:
- `IsPlayerArmy` returns false unless the mission is single player.
- `IsMPPlayableArmy` returns false for a single-player mission and for an army whose `_mpState` is `ACArmyMPState.AI`.
- Saving writes `_armyComposition` only when the mission is not single player and `ALLOW_NET_ARMY_COMPOSITION` is set.
- The tree code uses the same condition to decide whether there is a "Deployment" node, whether it carries a `Deployment` tag, and where each group goes.

The mission now exposes its type as `Mission.eMPType`. The tests expect `eMPType.none` for the single-player test mission and `ATTACK_DEFEND` for the multiplayer one. So the old comparisons either point at a type that no longer fits or would compare the wrong thing.

The fix is a faithful rename, not a redesign. Every place that reads `MPTypes.Single` becomes `Mission.eMPType.none`, and `!=` and `==` stay exactly as they are. That way `IsPlayerArmy` still answers only for single-player missions, and `IsMPPlayableArmy` still rejects single-player missions and non-playable armies. I could write a helper such as "is single player" on the mission, but the condition is already repeated inline in seven places here. A helper would widen the change, and I'd rather keep this step mechanical so that its behaviour is easy to check.

The army state needs the same treatment. The non-playable value becomes `ACArmyMPState.static_army` in four places:
- the field initializer,
- the default string handed to `GetValue` when the XML has no `state` attribute,
- the fallback in the `FormatException` handler,
- the comparison in `IsMPPlayableArmy`.

One edge case worries me. The default string is produced by `ToString()`, so a newly saved file would carry "static_army". Older mission files may still say "AI". If the state enum no longer parses "AI", those files would go through the catch path. They would log a trace error and still end up as `static_army`, so no army becomes playable by mistake. I should still check how `StringParser.GetConvertedValue` handles the old spelling. The comment above that block also still says the fallback is AI, and it ought to be reworded.

For the imports, I'm dropping `Editor.Mathem`, and I'll check that nothing left in the file depends on it. `PointF` then needs an explicit alias to `System.Drawing.PointF`. That is probably because another imported namespace, possibly `Editor.GameObjects`, also defines a `PointF`, which would leave the bare name ambiguous.

Other places that use `MPTypes` or `ACArmyMPState.AI` have to move too: the enum definitions, the group and placeholder objects, and any UI that lists army states. I'll search for both names across the project.

Tests should pin down the following:
- The single-player test mission opens with `eMPType.none` and its player army at index 1.
- `IsPlayerArmy` is true for that army.
- In the multiplayer test mission, army 2 reports `IsMPPlayableArmy`.
- An army with no `state` attribute loads as `static_army` and is not playable.
- A bad state string falls back to `static_army` rather than failing the load.
- Saving a single-player mission writes no army composition.